Several engine helpers carry needless clutter: throwaway temporaries, a one-element array built in three steps, and a fresh level grid built early and then cloned. This makes simple code hard to read. I want the code simplified, with behaviour kept exactly the same.

LoadSprite allocates a one-element array, fills slot zero with "img/{sname}.png", and returns it. An array initializer returns the same single path more clearly. CloseLevel creates a new levelGridArr at the very top, before it shows TransPic or checks LevelPic. Only inside the LevelPic != null branch does it assign LAGD.Grid = lag.Clone(). Cloning an object that was just made is probably the same as assigning a new levelGridArr directly. I still need to check that Clone copies the whole structure and that a fresh grid doesn't share state with the clone. I also need to confirm the constructor has no side effects, because it would now run only when LevelPic is set.

The same pattern runs through related code: "self = this" aliases, double semicolons, a Tuple built just to read both items, explicit delegate wrapping, and Clone() calls inside the levelGridArr equality operators. I'll tidy those alongside this. A test should check three things. LoadSprite returns exactly one path in that format. After CloseLevel with a level loaded, Grid equals a freshly built grid. With LevelPic null, Grid is left untouched.